The modern plot check module no longer builds cleanly. Its two PNG exports of the zoomed and spectrum charts refer to an image format name that is now ambiguous or unresolved among the project's imports. The checks need to compile again so their screenshots keep being saved.

Today the zoom check and the spectrum check both save `chart.GetImage()` through `image.Save(..., ImageFormat.Png)`. They rely on a short `ImageFormat` name that resolves through the file's or the project's imports. Other parts of the project are being qualified in the same way: `Label`, `IO.MemoryStream` and the `Xml` types are all getting their full `System...` names. So the project's import set or build setup is probably changing, and short names that used to resolve to the `System` types are now ambiguous or missing. A newly imported namespace may expose its own `ImageFormat`. I still need to check which import causes the clash.

I could add a file-level `Imports System.Drawing.Imaging` or an alias. Writing `System.Drawing.Imaging.ImageFormat.Png` at both call sites is simpler, does not depend on imports, and matches the fully qualified style used elsewhere. The only test needed is that the module compiles and still writes `modern-oxyplot-zoom.png` and `modern-oxyplot-spectrum.png` as PNG files.